The fragment code that builds end cuts and mate sections calls geometry helpers whose names say nothing about what they do: single letters like A, a, B and d, some differing only by letter case. In one spot a dot product and an angle are called almost the same thing, so it is easy to swap them by mistake and hard to review the tilt and turn maths. I want these call sites to use descriptive names for normalizing, dot product, angle between vectors, the axis curve, sampled contour points, curve intersection, hit point and collection count. Behaviour must not change.

The cut-plane code in this fragment does fairly delicate vector work. It flips a plane normal toward the origin, decides whether a plane lies ahead along +X, measures a tilt between frame X and the normal, and measures a turn against frame Z. All of this goes through helpers whose names hide what they do. DirectionUtil.A normalizes a vector. VectorMath.A is a dot product and VectorMath.a is an angle. axis.B() gives the axis curve. Context().a(...) samples contour points. CurvePoint.A intersects a curve with a plane, hit.d() returns the point, and crossings.a() is a count. Why these names are so short is unclear. What matters is that VectorMath.A and VectorMath.a differ only by case, right next to each other in the tilt and turn block, where mixing them up would silently give wrong angles.

I am renaming each call site to say what it means. DirectionUtil.Normalize, VectorMath.Dot, VectorMath.AngleBetween, axis.Curve, Context().GetPoints, CurvePoint.Intersect, hit.Point and crossings.Count. I am not changing any maths. The sign tests stay the same: normal * toOrigin < 0d, the Dot > 0d check that reverses xDirection and sets facesForward false, and the >= 0d check that flips the normal. The 5-place rounding of zDot and yDot stays, and so does the 1e-05 perpendicularity filter. The argument order to Dot and AngleBetween also stays exactly as it is. The dot product is symmetric, and the angle probably is too, but keeping the order avoids any doubt.

I could have added descriptive wrappers and left the short names in place. That would keep two spellings alive, and the next reader would still meet the ambiguous one. Renaming at the call sites, and in the types that define them, is cleaner. For sampled points the implementing types already have their own methods, GetEdgePoints and GetSheetPoints. So rather than renaming those, I am giving each type an explicit ContourSegment.GetPoints implementation that just delegates to its existing method. The public names other code may use stay as they are, and Context() callers get one uniform name. The other fragment that walks Builder().Context() to build vertices has to switch to GetPoints in the same step. The Ось helpers used in the circle fragment are being renamed too, to Project, ParameterAt and PointAt.

One call I am deliberately leaving alone is section.A(axis, new Interval(0d, length), null) on MateSectionPlane. It needs a look of its own before I choose a name, so for now it keeps its current form, and only the Count on its result changes. Everything else with a short name in this file, and wherever these helpers are defined, still needs a pass so that no caller is left on the old name. The compiler should catch any that are missed, since the old members go away.

Edge cases are the same as before, because the logic is untouched. The hit null check on BasePoint3D stays. When the whole-line IntersectCurve returns nothing, the code still falls back to sampling bounding sections. When CurvePoint.Intersect returns null or an empty array, it still falls back to the section crossings. Projected-vector normalization still happens before AngleBetween is called.

A test should pin down the outputs rather than the names. For a few known planes it should check the computed tilt and its sign against frame Z, the turn and its rounding to whole degrees, and the facesForward flag. It should also check that a plane whose normal is nearly perpendicular to the probe axis is dropped, and that the contour points from GetPoints match those from GetEdgePoints and GetSheetPoints on the concrete types.